The hull and energy warning indicators, and the self-destruct button reset, set their colours by building new Color values from raw numbers like (1, 0, 0) and (1, 1, 1). That makes it harder to see at a glance which colour is meant. Please switch these spots to Unity's named colour constants so the intent is obvious. Behaviour must stay exactly the same.

Right now the coroutines that watch hull and energy tint the holder image and button image red by constructing new Color(1, 0, 0) once the percentage is still under 25 after the one-second wait. When they are not in danger they reset to new Color(1, 1, 1). StopDangerCoroutes resets both holder images the same way after stopping the string-started coroutines by name. The values are right, but bare component triples make the reader decode them, and the orange state set elsewhere in these coroutines reads differently from these. Color.red is (1, 0, 0, 1) and Color.white is (1, 1, 1, 1), and the three-argument constructor defaults alpha to 1, so swapping to the named constants changes nothing at runtime. The same holds for resetDestruct in LvMan, which passes an explicit alpha of 1.

I'm only touching pure red and pure white. Any orange or custom tint has no built-in constant and should stay as a constructed value. Control flow, waits, sounds and the 25 threshold stay untouched. Other files that construct the same pure colours are probably worth a look for consistency. No new test is really needed. If one exists, it should check that the indicators still read exactly (1,0,0,1) below 25% and (1,1,1,1) otherwise and after StopDangerCoroutes.